The customer/supplier list report still validates its "Dal"/"Al" range and each row's reference date with the old date-check helper, while the rest of the program, including the new e-invoice import and the statement-of-account window, uses the project's current date check. Two helpers for the same job can drift apart, so the same text may be treated as a date in one place and not in another. This report, and the document-transform form, should use the same date check as everything else. The date filters and row descriptions should otherwise behave exactly as they do today.

Right now the report builds its WHERE clause from F_ElencoClientiFornitori.Dal and Al with three separate If blocks. Both dates valid gives a closed range, only Dal valid gives a lower bound, only Al valid gives an upper bound, and with neither valid no date condition is added. Each test calls IsDateBratevia. The per-row handler calls the same helper to decide whether a third-party document shows "Riferimento N° … del …" with its reference date. The new forms that arrive alongside this work call IsDateCris instead. So the fix is to move every call here to IsDateCris rather than keep two names alive. F_Documenti's DataDocumentoTrasforma_LostFocus needs the same switch.

I'm not adding a wrapper or alias that maps one name onto the other. That would leave the old name usable and the split would come back. Renaming the call sites is mechanical and keeps the logic of the three branches exactly as it is. The branches keep using And, not AndAlso, so both sides are still evaluated, as today. The dates still go into datevalue as typed. Before relying on identical behaviour, I still need to confirm that IsDateCris accepts and rejects the same inputs the old helper did: empty text, partial dates, and dates in the local short format. The report's filter result depends directly on that.

While I'm touching these declarations, I'm shortening System.Data.OleDb.OleDbDataReader to OleDb.OleDbDataReader. I'm doing the same for the reader field here and for the DRS/Comando locals in F_Documenti. That only compiles if System.Data is imported at project level, which is probably already the case, but I'll check the build. Any other caller of IsDateBratevia in the project also needs a look, since a leftover reference would break or keep the duplicate around.

A test should cover the four date combinations in the report (both, Dal only, Al only, neither) and check the SQL fragment produced for each. For a third-party document, it should check that Descrizione uses the reference form when DataRiferimento is a valid date and falls back when it is not. For the transform form, invalid text in DataDocumentoTrasforma should still be replaced with today's date on LostFocus.